Throughout the game's UI code, short methods carry throwaway locals that are used once, and several variables have misleading names. This makes the code harder to read. The code should be tidied so it reads clearly, with player-visible behaviour left exactly as it is.

In this file, two spots hold a value in a local only to use it on the very next line. The method that reports the top screen's type name stores `screens[screens.Count - 1].GetType().Name` in `result` and then returns it. The debug-menu path builds a `Popup` in a local and then passes it straight to `Assets.screenManager.AddScreen`. Neither local adds meaning, so I return the expression directly and construct the popup inline.

Evaluation order and the surrounding `try { } catch { }` stay the same. The popup keeps the same title and text, and the early `return` before `AddScreen(new DebugMenu())` is still there, so nothing changes at runtime. This is part of a broader cleanup in which other files rename misleading locals, such as `modFile` to `modAuthor`, `width` to `typedText` and `strings` to `message`. There is no new logic to test. A build plus a quick manual check that the popup and the debug menu still appear is enough.